EPU's general TEM module sets up services that other parts need before it loads. The start-up checks and the DMP and tools modules need the calibration service, the imaging context proxy and the health monitoring events, but these exist only once the general TEM module has loaded. The fraction calculator and the dose bounds also need the fractionation settings (the dose per pixel of one fraction, plus optional per-camera dose ranges), and EPU supplies none. Every consumer should share one instance of each service, the checks should run before the modules load, and the dose screens should resolve.

At present the general TEM module's Initialize registers, as shared instances, the CalibrationsAccess ICalibrationService, the IMicroscopeImagingContextProxy used by the reference correction, and one ApplicationHealthMonitorEvents object exposed as both IHealthMonitorPreparationEvents and IHealthMonitorExecutionEvents. That worked while only this module's screens used them. Now the infrastructure module, which every EPU module depends on, has to provide the helpers and calibrations for the start-up checks, the services the DMP and tools modules take, and health monitoring. The start-up checks should run before the modules load, so these registrations have to exist by then, and the infrastructure module is the place for them.

If I leave the general TEM registrations where they are, that module would register the same interfaces again after the infrastructure module. A new RegisterType or RegisterInstance for an interface probably replaces the earlier mapping in Unity. Anything resolved before that point, such as the start-up checks' calibration service or the health monitoring events the checks report to, would then be a different object from what the general TEM screens get later. The two health monitoring interfaces must also stay on one object. So I will remove the three registrations from this module and leave a comment saying the calibration service and the health monitoring events come from the infrastructure. I will not keep duplicate registrations here as a fallback. I still need to confirm that the infrastructure module registers the imaging context proxy too, or that nothing outside the reference correction needs it before this module loads. The HealthMonitoring usings go, and GeneralTem.UseCases comes in.

The second gap is the fractionation configuration. FractionCalculator and DoseInformationBoundaryValueCalculator are registered here, and resolving them probably needs an IFractionationConfiguration that EPU never registers. I will register a single instance built from a dose per pixel of one fraction, 1.0, and an empty camera dictionary. The UseCases class returns null from GetCameraConfiguration when a detector's name is missing, so with an empty dictionary every camera gets null. That is the reason for an instance here and not a per-camera setup: no part of EPU hands in the cameras' dose ranges today, so the dose bounds should keep their own defaults. Whether 1.0 is a sensible default depends on how FractionCalculator uses it, and I want to check that.

The edge case that worries me is the null path. Every consumer of GetCameraConfiguration has to treat null as "use your own bounds" and must not dereference it. I need to read the boundary value calculator and the fraction calculator to confirm they do. If one of them does not, the empty dictionary turns a resolution failure into a crash the first time a camera is selected. Registering it as an instance (not a type) suits this, because the configuration is a plain value object with no dependencies.

Other places must move with this. The infrastructure module gains the health monitoring and calibration registrations, the preset names and the allowed cameras. The shell's test container changes to run the start-up checks before loading modules. The class summary in this module should add the fractionation configuration to its list of the general TEM services.

Tests should pin down several things. After all modules initialize in order, IFractionationConfiguration must resolve, and GetCameraConfiguration must return null for any camera. The ICalibrationService resolved after the general TEM module loads must be the same instance the start-up checks used. IHealthMonitorPreparationEvents and IHealthMonitorExecutionEvents must resolve to one object. A run that includes the start-up checks before module loading must succeed with these services resolvable at that point.